Two problems in the route view model. Opening a photo point leaves the strike/dip and sample lists from the previously shown point in place. A failed save still raises the select-observation event as if it had succeeded. Photo points should show empty lists, and a failed save should stop after the error message.

When a point is loaded, the photo branch only calls fillPhotoSets(point, editable). Unlike the other branches, it probably never sets the strikeDips and samples collections, so they keep whatever the last point had and the bindings show that stale data. I'll assign fresh, empty ObservableCollection instances for StrikeDipViewModel and SampleViewModel before filling the photo sets. I'm replacing rather than clearing in place, because other branches may have handed out shared instances. I still need to check whether the property setters raise change notifications the view depends on, or whether assigning the backing fields is enough here.

In the save handler, the catch block refreshes Route.RoutePoints from the store (StoreWins), shows the "Ошибка" message, and then falls through. Execution then builds SelectObservationEventArgs from CurrentObject and fires OnSelectObject even though the save failed. Returning right after ShowMessage stops that. A test should load a point with samples, then a photo point, and expect empty lists. A second test should make the save throw and assert OnSelectObject is not raised.